Advancing to a PVP guide stage crashes with an index-out-of-range error when the PVP guide script table has no entry for that stage, which today is every stage, since the table is empty. A stage with no script should simply load nothing, so the guide keeps running.

Right now, when the controller moves to NextPVPGuideStage, it indexes GuideScriptMap[(int)GuideStageType.PVPGuide] directly with currPVPGuideStage. The existing comment already says the PVP script map is empty. So the index throws before the code ever reaches the qScript != null check that was meant to skip stages with no script. That null check is effectively dead, and any move into a PVP guide stage faults.

I'll take the PVP row as an array and pull out the element only when currPVPGuideStage is at least 0 and below the row's Length. Otherwise qScript is null and the existing guard skips LoadScript. Filling the table with placeholder nulls would also avoid the crash, but it wouldn't cover negative or future out-of-range stages. A bounds check keeps it local. Whether the row itself can be null probably still needs a look.

A test should step into a PVP stage with an empty row and confirm nothing throws and no script loads. It should also confirm that a populated in-range entry still loads.